Reading an attribute as a signed byte fails with a cast error instead of returning a value. Reading an attribute as a char can return the wrong character because more than the single attribute byte is used. Both types should come back correctly from the raw attribute buffer.

The generic attribute getter switches on typeName and converts __buffer into T by boxing and then unboxing. System.SByte falls through to the System.Byte case, so __buffer[0] is boxed as a byte and then unboxed as T = sbyte. Unboxing only succeeds for the exact boxed type, so every sbyte read throws InvalidCastException. I am giving SByte its own case that reinterprets the byte with an unchecked sbyte cast before boxing, so values of 0x80 and above become negative rather than overflowing. For System.Char, BitConverter.ToChar reads two bytes and builds a UTF-16 unit. The char attribute is probably a one-byte value, so the second byte brings in whatever follows in the buffer. If the buffer is only one byte long, ToChar would throw. Taking __buffer[0] and widening it to char uses only the byte that holds the value.

A test should check that an sbyte attribute holding 0xFF comes back as -1 and one holding 0x7F comes back as 127. A byte read should still return the raw value. A char read should depend only on the first byte, whatever the next byte holds. I should also check whether the matching setter converts these two types the same way, so that writes and reads agree.